In the department tree form, the field holding the ids of departments queued for deletion is called deptIdNO, and the delete loop uses a variable named Iiid. Neither name says what it holds, so the delete flow is hard to follow and easy to get wrong. The field and the loop variable should get clear names, in the same style as the clean-up now going on in the other Patrol forms. Behaviour must not change.

The form keeps a list of ints, commented as the ids of departments to be deleted. The delete handler clears the list at the start of each attempt. The recursive staff check, IsHaveUser, adds each department id it visits and clears the list as soon as any department has staff. If the walk finds no staff, the handler calls bll.Delete for every id in the list. The name deptIdNO reads like a department number or a "no" flag, and Iiid is unclear. That is the whole problem: the field's name hides what it is for, in a flow whose correctness depends on clearing and filling it in the right order.

I'm renaming the field to m_deleteDeptIds and the loop variable to deptId. The m_ prefix matches the field names in the other forms being cleaned up, such as m_datatable and m_roles. This is a pure rename. The Clear calls, the Add before the ExistsDept check, and the delete loop all stay exactly as they are. I'm leaving the long-standing comments alone, because they still describe the flow correctly. The local UserInfoBll named bll inside the walk shadows the form's DepartmentsBll field. That is confusing, but it is a separate concern and I'll leave it.

Every use of the field is in this form, and it is private by default, so nothing outside the class should refer to it. Still, I'll do a search to make sure. A build should confirm the rename. A behaviour test should pin down the existing logic. Deleting a subtree with no staff removes every id in it. Any staffed department in the subtree blocks the delete, and no ids are deleted. A second attempt after a failed one does not reuse stale ids.